When a flip batch runs with exactly two empty cells left on the board, only one of them gets filled. Routes never runs, so the board ends up with a lone unmatched cell. A batch should fill both remaining cells with a routable pair, and it should fill nothing when fewer than two cells are empty.

RandomFlipPlay chooses the cells of a batch one at a time. Before each pick it rebuilds emptyCellList and the index list from cells whose `empty` flag is set. It then sizes `arr` as `sum / 2` and picks from the first or second half. The first pick probably clears that cell's `empty` flag. So when the second pick runs, the count has dropped by one and the halves are recomputed over a smaller set. With two empty cells this leaves one, `sum / 2` is zero, and `arr` is empty. The second pick finds nothing, `cellIndexList` never reaches two, and `board.Routes()` is skipped. Larger counts also shift the half boundaries between picks.

I'll also count cells already in `cellIndexList` when building the list, so both picks see the same set and the same halves. I'll update the comments to match. The flow test should set up a board whose only empty cells are (2,2) and (3,2). It should check that both become 6, that `TryRoute` connects them, that `remain` goes from 6 to 8, and that it stays at 8 once the board is full.